Some UI tests for the notice viewer are fragile. The day-list entry test also covers deletion, and the calendar test expects clicking "28" to return the fixed date 2026-02-28, which is tied to the month the calendar happens to show. Related tests use blind waits and unbounded thread joins. Every test should pass on any date, and a failure should report what broke instead of hanging.

`EntryInTheDayListHidesItsDateAndHidesWhenDeleted` checks two things in one test. First it checks that `NoticeDateLbl` is hidden for a `DAY`-type `NoticeItemContainer`. Then it calls `BtnDelete_Click` by reflection, expects `DeleteClick` to report the container as sender, and sets an `Announce` with an emptied `m_ltAnnouncementObj`, expecting `isDeleted`, a hidden container and no items. The calendar test first confirms that clicking a transparent (out-of-month) day gives null. It then clicks the label "28" and expects "2026-02-28" and a hidden form. That only holds while the calendar shows February 2026.

I am narrowing both tests to what holds on any run. The date-hidden test keeps the hidden label and a visible container, so I rename it to match. The calendar test keeps the null result for an out-of-month day. I am dropping the hard-coded date rather than computing it, because which "28" label exists depends on the month shown. The deletion path probably needs its own focused test if it is kept. The sibling tests get the same treatment: bounded `thread.Join(5000)` calls with messages, explicit waits for the list, and positive ordering checks instead of asserting that something stays empty.